When the series effect's data fails to load, the dress transform sequence still tries to play that effect and can stall or misbehave. It should instead leave the series effect out and end cleanly, just as a skip does, so the caller's end event still fires.

Right now LoadData calls seriesComp.LoadData with an empty callback. Judging by the argument, that callback probably runs when loading fails, so a failure is silently ignored. Later, after the fade-out and the short wait, the coroutine checks isSkip and otherwise calls seriesComp.Play(EndTransform). With no data, Play may never reach EndTransform, and then the sequence never finishes. I need to confirm in seriesComp that this callback really is the failure path.

I'll record the failure in a private bool that the callback sets. In the coroutine, right after the isSkip check, I call EndTransform directly and stop when that bool is set. Reusing EndTransform keeps a single end path, because it already serves as the skip handler. The flag is not reset, so I should check whether one instance gets more than one LoadData call. A test should make seriesComp fail to load and confirm that Play's end event fires once and seriesComp.Play never runs. It should also confirm that a skip still behaves as before.